In the Save As handlers, the warning that PriMus-DCF for Word features won't be available in the chosen format is checked and shown in a separate block before the guarded section that saves. If reading the dialog's chosen filter or showing the message fails, that error is not handled the way a failure in the save itself is. The warning should be part of the same confirmed-save step and guarded the same way, so a problem there is handled like any other save failure.

Both handlers follow the same pattern. They show the Word file dialog and store the result in scelta. Then a standalone if checks scelta == -1 and whether FilterIndex is above 2 and not 6, and shows the "ATTENZIONE" MessageBox. Only after that comes the try block that checks scelta == -1 again and calls Execute. In the first handler the standalone check also requires FTableObj to be non-null and to contain aDoc. In the second it checks only the filter index. So the dialog's FilterIndex property, which is probably a COM call on the Word dialog, and the MessageBox both run outside the try. Anything thrown there skips whatever the catch after the try does.

I'll move the warning inside the existing try, nested under the existing scelta == -1 branch, immediately before Execute. Each handler keeps its own conditions: the first still needs FTableObj non-null and containing aDoc, the second checks only the filter. The conditions are the same as before, so the user sees the warning in the same cases and still before the save runs. A cancelled dialog still shows nothing and saves nothing. I prefer this to wrapping the old standalone block in a second try. It would repeat the scelta check and split one user action across two error paths. The existing comment about filters 1, 2 and 6 moves along with the check.

A test should pin down a few cases. Confirming with a filter index of 3, 4, 5 or 7 and above shows the warning and then saves. Indices 1, 2 and 6 save with no warning. Cancelling shows no warning and does not save. In the first handler, a document not in FTableObj saves with no warning. An exception from reading FilterIndex should now reach the same catch as a failing Execute. What that catch does still needs a look.